When a heartbeat schedule fails during a pass, for example because a deployment cannot be saved, its recorded last error is wiped out almost immediately. The failure should stay visible as the schedule's last error, so operators can see what went wrong.

Right now the loop over heartbeat schedules calls StartHeartbeatSchedule and then sets the schedule's last error to Error.Empty, treating a return without an exception as success. StartHeartbeatSchedule, however, catches its own exceptions. It logs them and records Error.Create(exception) through SetLastError, and it does not rethrow. So the caller never sees the failure and overwrites the real error with Error.Empty straight away. The comment in that catch block even says so. Every failing schedule therefore ends up looking clean.

The simplest fix is to drop the clearing call after StartHeartbeatSchedule and let the inner catch own the error. I'll also reword its comment to say the error stays. I could have the inner method rethrow instead, but the outer catch would then record the error again, and one failing schedule must not stop the others. One tradeoff remains: a later successful run will no longer clear an old error here. Whether anything else resets it still needs a look. The test should run a pass where schedule 2's deployment insert aborts with "disk full" and schedule 1 succeeds. It should assert that schedule 2's LastError contains "disk full" and that schedule 1 still deploys, and only once across two passes.